The content-loading callback in the racing game spells out full namespace paths for types the file can already name more briefly. Examples are the colour-choice menu helper, the exception type, and every garbage-collection call between loading steps. The long forms make a long, step-by-step loader harder to scan. They also differ from the rest of the code, which is being tidied the same way. I want the loader to read cleanly with short type names. Its behaviour must stay exactly as it is now: the same step order, the same polygon budgets, the same error messages and the same forced collections.

The callback runs a fixed sequence of loading steps. It loads the callback colour table with a ratio of 0.2 first. It then loads decals and the wheel models. A wheel model is rejected with an exception when the first part of its first mesh has more than 1200 primitives, or more than 96 for the low-poly wheel. Later steps load environment objects, menus, progression, collisions, the bot, UI, camera, drafting, skidmarks, tower, tachometer, update threads, saved data and music. Most of these steps end with a forced garbage collection. The flag that marks loading as finished is raised last.

Nothing here is broken. The problem is readability. Each GC.Collect call carries a System prefix, and there are many of them. The two budget exceptions are written as System.Exception. The colour helper is reached through Melradex.Menus3D.Menu3DItemChoiceColor in three places. Menu3DManager is already used unqualified further down the same method, so the Menus3D namespace is probably already in scope. That makes the long colour-helper paths redundant as well as noisy. The other files in this sweep get the same treatment: redundant namespace prefixes, casts and a couple of unclear local names are being cleaned up.

My approach is to drop the prefixes and rely on the file's using directives. I would not add aliases or wrap the collect-and-log pattern in a helper. A helper would change the shape of the loader, and this task is only about naming. It should leave the method body's structure untouched so the step order stays easy to compare.

The risk is name resolution. Before I shorten anything, I need to confirm that the file imports System. Otherwise Exception and GC will not resolve. I also need to confirm it imports Melradex.Menus3D, or that Menu3DItemChoiceColor resolves some other way. The code sits in the Melradex.Racing namespace, so I should check that nothing in that namespace, or in any other imported namespace, declares a type called Exception, GC or Menu3DItemChoiceColor. A type in the enclosing namespace wins over a using directive. A same-named type there would make the short name quietly bind to the wrong thing, or fail to compile as ambiguous. The racing namespace has nested names such as Monster and UI, so this is worth a real look rather than an assumption. If a conflict turns up, I keep that one qualification and leave it alone.

The message strings must stay character-for-character the same, because anyone diagnosing a failed load may search for them. The thresholds and the comparison must stay the same too: greater than 1200 and greater than 96, checked only on the first mesh part. The 0.2 ratio passed to the colour table and the two ratio lookups for the leader counter colours keep their values. The colour load also stays the first statement, since later steps build colours from ratios.

A test should pin the behaviour, not the text. The project must build cleanly, with no new ambiguity warnings. A wheel model just over either budget must still abort loading with the same message. The full loading sequence must still reach the finished flag, with the same content load strings published in the same order.